The galreNo controls declare GetWindowDC and ReleaseDC in their own small Win32 helper, so the same user32 imports exist in more than one place. Keep one shared set of user32 declarations, so the border drawing does not depend on a private copy.

This control overrides its message handling. On message 0xf (WM_PAINT) or 0x133, it gets the window DC for m.HWnd and bails out if the handle is zero. Otherwise it wraps the DC in a Graphics and draws a solid border in SkinHelp.DefalutBorderColor around the full Width and Height, then releases the DC. Today the two calls go through galreNo.Win32. That class also holds region and window-class imports, so it ends up overlapping the shared user32 wrapper.

I'll point both calls at WinAPI.User32 and leave the logic exactly as it is. I'll also cut the Win32 class down to CreateRoundRectRgn, SetWindowRgn and SetClassLong, with a note saying where the DC calls now live. Any other control that still calls Win32.GetWindowDC or Win32.ReleaseDC will stop compiling, so I need to search the project for those calls. A test should show the galreNo controls on a form under Xvfb and exercise painting, so the border path runs through the shared imports without error.